In the constructor call that builds a camera's SPlaylistItem in User.Services, the trailing Russian comments drift in and out of line. Thumbnail, Length, Type, OverlayAnimation, AttachedOverlayID and CameraSettings each start their comment at a different column from the other arguments. I want every comment lined up in one column so the block is easier to scan and review. Behaviour must not change.

The call passes named arguments: ID and FileName get cameraName, Bitrate, Width and Height come from streamInfo, Duration is playTime, IsCamera is true, CameraSettings is cameraUrl, and a final positional null closes the list. Each argument has a trailing Russian comment. Most of these comments start at one of two adjacent columns, but six do not. OverlayAnimation and AttachedOverlayID run several spaces too far right, CameraSettings runs much further, and Thumbnail, Length and Type sit off by a few spaces. The cause is probably values being edited without the padding being fixed.

I only change the whitespace before those six comments so Thumbnail and Length start at the column the ID, FileName and Added lines use, and the other four at the column the Bitrate through Disabled lines already use. I leave the ID, FileName and Added comments where they are, because touching them widens the edit for no gain. The argument values, their order, the comment text and the trailing null all stay the same, so nothing about the compiled result changes and no test is needed. A whitespace-only check of the edit, such as a diff that ignores spacing, should come out empty.